When a transfer stream for an Azure-backed element is created and something in the constructor fails, the pooled Azure connection it just took from the connector is never returned. An example is a container or blob reference that cannot be resolved, or a download whose read stream cannot be opened. Repeated failures like these slowly drain the connection pool, and later operations stall or fail. A failed construction should give its pooled connection back to the connector and still surface the original exception to the caller.

The constructor gets a pooled connection from `_connector.GetPooledConnection()` and casts it to `PooledAzureConnection`. For an `FSFile` it then resolves the blob from the container named by the folder path minus its leading separator. It writes a "send" or "receive" line to the transcript. For downloads it calls `_blob.OpenRead()`. Any of these steps can throw: the container or blob lookup, the transcript write, and especially `OpenRead` against a missing blob. When that happens the object is never fully constructed, so no `Close` or dispose path runs on it. The pooled connection is stranded, and that is the leak.

The fix is to wrap everything after acquiring the connection in a try block. In a catch I call `_connector.ReleasePooledConnection(_pooledConnection)` and rethrow with a bare `throw`, so the stack trace and exception type reach the caller unchanged. I prefer this to try/finally with a success flag because the connection must stay held on success. I also prefer it to moving the work into a separate open method, which would change how callers use the class. The acquire call stays outside the try, since nothing is held if it fails.

One edge case: if the `as` cast yields null, `_pooledConnection` is null. The catch would then pass null to `ReleasePooledConnection`, which probably needs a look to confirm it tolerates that. Otherwise nothing else has to change. A test should force `OpenRead` or the container lookup to throw, then check that the same exception propagates and that the connection was handed back to the connector's pool.